The scripted host that drives the game between frames can click, type, press escape, wait and print the screen. It has no way to drag. UI that reacts to a touch moving, such as panning the area map or sliding a list, cannot be exercised from an input script or from the tests built on it. I want a command that presses on an object, moves the touch by a given number of pixels and lifts it, so that such screens can be tested headlessly.

The host reads one command per line and switches on the first word. "click" routes a touch through UICamera, "type" fills a UIInput, and anything unknown prints the list of commands. Nothing moves a touch, so OnDrag handlers never run under the host. I'm adding a "drag PATH DX DY" case. It looks up the object with Find, splits the rest of the line on a space into exactly two numbers, and asks UICamera.Drag to perform the press, move and release. The number parsing uses InvariantCulture with NumberStyles.Float, so a machine locale with comma decimals can't break a script. A missing object, a wrong count of numbers, or an unparsable value all print one usage line instead of throwing. If Drag returns false, the object takes no touch and I report that the same way a refused click would be reported. The drag logic belongs in UICamera next to the click path, so that OnPress, OnDrag and OnRelease are dispatched consistently. That method still needs to be written and checked there.

The header comment and the default help text both have to list the new command. Tests should drive a drag on something draggable, for example the area map, and check that it moved. They should also check the usage message for a malformed line, and the "takes no touch" message for an object with no collider.